The selection filter tools read their settings from the shared table of known numeric values, and most of the values they ask for are missing. Any missing key quietly reads as 0. As a result, the operands and operators all resolve to the same value. Import and export never see an OK from their file dialogs. A failed command shows no notice. The picker dialog lays out at zero size, with nothing anchored or scaled. The filter features need these values filled in so the pane, the picker and import/export behave as designed.

The table `Known` maps integer keys to doubles, and `GetDouble` falls back to 0 for any key it lacks. Entries such as the `FormLauncherCommand` ones already follow this pattern, with a comment naming the caller and meaning. The new selection filter code asks for keys in the 14788–15220 range and for 3708, none of which are present, so every lookup returns 0. That is why the problems show up as silent misbehaviour rather than errors. The keys are plain numbers and their naming scheme is unclear, so I follow the existing convention instead of inventing a new one. That means one entry per value, commented by consumer, and I add nothing where 0 is already the right answer.

That last rule matters for the first operand at 14788 and operator 0 ("none"), which I deliberately leave out. The other operands take 1 through 4 and the operators 1 through 14, in key steps of 4. For `NoticeCommandBase` I add -1, which is probably the value of `Result.Failed` that triggers the notice. `ImportFilters` and `ExportFilters` get 1 for `DialogResult.OK`, and each gets one more 1: for reading the JSON, and for a saved export returning true. `SelectionFilterApplication` gets 2 container categories plus the 1 at 14912.

For `SelectionFilterForm` I add several groups of values. The button's anchor is 10, probably Bottom|Right, and the grid's is 15, all four sides. The button sits at 300,315 and is 110 by 30, and the grid sits at 10,10 and is 400 by 295. The dialog is 420 by 355. The base font dimensions are 6 by 13, font scaling is 1, and the double-click value is 2.

A test should read each new key through `GetDouble` and check its exact value. It should also confirm that the omitted zero keys and any unrelated key still read 0. I will also check that the layout is consistent: the grid's bottom at 305 sits above the button's top at 315, and the button's right edge at 410 fits inside the 420 width.